In the hot-water branch, the nominal heat output Pn_Gen_Ecs is computed from the absorbed power at node [4, 2] but the COP at node [4, 1]. The other branches read both at the same node. The mismatch skews the nominal sizing. Both values should come from the nominal node.

Right now this last branch before the "Sys_Thermo inconnue" exception sets Pabs_Nom from m_Matrice_Puissance_Absorbee_Pleine_Charge[4, 2]. It then multiplies that same absorbed-power entry by m_Matrice_Performances[4, 1] and by pData.Rdim to get Pn_Gen_Ecs. The existing comment already says the other branches read both matrices at the same node. So the column 1 COP pairs an absorbed power and a performance value taken at different upstream temperatures. I fix it by reading the COP at [4, 2] too, which matches both Pabs_Nom and the sibling branches. Moving the absorbed power to column 1 would also make them agree, but it would break Pabs_Nom, which already uses [4, 2].

The Rdim factor stays as it is, and I rewrite the comment to describe the aligned read. This probably raises or lowers Pn_Gen_Ecs depending on the table. Anything that uses that value downstream, such as reference results, still needs a look. A test should build known tables for this Sys_Thermo case and check that Pn_Gen_Ecs equals Pabs[4, 2] × COP[4, 2] × Rdim.